The save data has no place for login-bonus streaks (days in a row and days in all, for both the login bonus and the cat bonus), for how many pieces of each collection item the player holds, or for a Facebook invite count. Without these, the daily login bonus cannot advance across days, and the collection window cannot show which items are owned. Both features need this state saved and read back.

The persisted data class holds coins, capacities, loginTotal, userName and stage stars, but nothing the login bonus or collection screens can use. So I am adding the fields to the serialized data class. That means continueLoginTotal and totalLoginDay, their cat-bonus counterparts, a facebookInviteNum, and a collectionNumList. I size collectionNumList to CollectionManager.Collection_Type_Num up front so indexing by id - 1 never goes out of range on a fresh save. One thing still needs a look: what happens when an older save that lacks the list is loaded. The deserialized list might be shorter than expected.

I am also giving SaveData a collectionNumList accessor that passes straight through to data. I add a lazily cached mst_collectionList that queries Mst_Collection ordered by id through the existing oRMAccess.dbManager, so list index matches id - 1. I query once, not per call, because the master table does not change during play. Tests should check that a new login day advances both counters and pays once, that the same day pays nothing, and that the collection window reads owned counts from collectionNumList.